Showing a deformed state does not frame it properly. Zoom extents is computed before the strain diagram has ever been painted, so the opening view is off. Clearing the results also leaves the stress contour's scale switched on, and that scale still shifts the camera icon. Showing results should open on the right extents, and clearing should remove everything they added.

Today ShowOnDrawing splits the section into cells, sets the parameters including DeformedResultsToDraw, and then calls DrawingControl.FullZoom right away. FullZoom takes the strain diagram's extent from the last paint. At that point the new results have not been painted yet, so the zoom is based on stale or empty sizes. The report images already handle this by painting first and then zooming, so I will do the same here: call DrawingControl.Refresh and then FullZoom. I could make FullZoom work out the diagram's extent without a paint, but that would duplicate the drawing logic. Painting first matches what the report images already do.

ClearResultsView clears the deformed results, the inertia results and the cells, but it leaves ShowStressStrainContour set. The contour's scale then stays in the layout and still moves the camera icon, so the clear should switch it off too. Tests should check that clearing turns the contour flag off. They should also check that a shown deformed state opens within a sensible width, and that a second FullZoom frames the same extents within a small tolerance.